The main menu screen still reads and writes shared game state under older, duplicate names. The central game class is being reduced to one name per static field, dialog helper and menu-entry property, and this screen has not caught up. It still places its buttons, records which game mode was picked and raises the start-up notice under the old names. Until this screen uses the single canonical names, the build breaks or two names for the same state can drift apart. Button placement, mode selection and dialogs must behave exactly as they do now.

This screen's LoadContent builds eleven menu entries, inserts each at a fixed index and gives each a scaled rectangle. Entries 0 through 6 get their rectangles as they are created. Entries 7 through 10 get theirs afterwards, from the shared entryWidth and entryHeight. The rectangles are written through the entry's Position property. The selection handlers each exit every open screen, write a Games value into AlsaNor.gametype and push a new GameplayScreenTH. The parameterless PlayGameMenuEntrySelected clears a list it takes from AlsaNor.grandFinalNames, inserts a string at index 0 and calls AlsaNor.ShowNotify with a DialogType.

The need comes from the central class. Its summary now says it holds its statics under one name each, and it declares the canonical fields: CurrentGame for the game being played, DialogText for the dialog strings, and the screen scale factors this file already uses. Other screens are moving the same way: the options screen now reaches textures through gameManager.hy, and another screen now uses IsFree and ShowAds. This file is one of the remaining callers of the old names, so it has to move to the new ones or it stops compiling once the duplicates are gone.

I am renaming each reference, not adding forwarding aliases on the old names. Aliases would satisfy the compiler, but they would keep two names for one piece of state, which is exactly what this consolidation is removing. So gametype becomes CurrentGame, grandFinalNames becomes DialogText, and ShowNotify becomes ShowDialog. On the menu entries, the rectangle is now set through Layout rather than Position, which probably follows a rename on MenuEntry in the same effort. Everything else stays as it is: the coordinate arithmetic, the insertion indices, the Games value each handler assigns and the DialogType values Nag and Rotate.

I need to check a few things across the project. MenuEntry must expose Layout with the same semantics Position had, including wherever the menu draws or hit-tests entries by that rectangle. Otherwise buttons would render correctly but respond in the wrong place. AlsaNor.ShowDialog must accept a DialogType and show it the way ShowNotify did. AlsaNor.grandFinalSet is still written here under its existing name, so I need to confirm it survives the consolidation or learn what it became. Any other screen still using gametype or grandFinalNames needs the same treatment.

The list assignment needs one more look. The handler takes the shared list by reference, clears it and inserts into it. That only works if DialogText is the same list instance the dialog code reads, and not a copy. The central class declares it as a single static initialised once, which fits, but the dialog renderer must read DialogText too, not a leftover field.

A test should pin down the observable behaviour. After LoadContent, entries 0 through 10 should carry the same rectangles as before for a given pair of scale factors; a case with both factors at 1 makes the expected values easy to check. Each selection handler should leave CurrentGame at its own value: TexasHoldem, Omaha, HeadsUp, Tournament, Practice, SitAndGo or Challenge. The parameterless handler should leave DialogText holding exactly one entry at index 0 and request the Nag dialog.